The serializer's retry loops for copying collections catch every exception. If an enumerator or indexer fails for any reason other than a concurrent modification, such as a broken custom collection, the loop retries forever and hangs serialization. Only genuine concurrent-change failures should trigger a retry. Every other exception should surface to the caller so the real problem is visible.

Right now three copy loops wrap their work in a bare catch. One enumerates an arbitrary enumerable into targetList. One copies an indexed list up to a cached count. One walks a dictionary's DictionaryEntry items. Each clears its buffer and tries again, and each exits only after a pass completes. The existing comment even says the loop runs for as long as it keeps failing. So a deterministic failure, for example a custom enumerator that always throws, spins forever. It also swallows the error instead of reporting it.

I'll narrow each catch to the exception that actually signals the race. For the enumerator paths that is InvalidOperationException, which standard collections throw when they are modified mid-enumeration. For the indexed copy it is ArgumentOutOfRangeException, which is raised when the list shrinks below the cached count. That handler already re-reads list.Count, so retrying still makes sense there. I'll update the comment to match.

One edge case remains. A collection that throws InvalidOperationException on every pass would still loop. Capping retries would be a separate decision.

Tests should cover two things. A collection that throws some other exception should propagate it. A concurrent modification should still retry and produce a correct copy.